Starting P2P on Android is unreliable when a start is repeated or fails. If a second host or client start begins while the first is still waiting for the service to connect, the first start's 10-second timeout can fail the second one. An earlier binding is never let go. When a start has already failed (timeout or error), a service connect that arrives late can still start the P2P core, even though the caller was told the start failed. Each start should succeed or fail on its own, and a failed start should leave nothing running or bound.

Right now BindServiceAsync puts a fresh TaskCompletionSource into _serviceConnectTcs and makes a new OpenP2PServiceConnection. It does this without unbinding a connection that is already held, so a second start leaves the first binding alive. The 10-second timeout task reads _serviceConnectTcs only when it fires. If another bind replaced the field in the meantime, the old timer fails the newer bind. StartHostAsync and the client start also have a problem when BindServiceAsync reports false. They log, raise "绑定服务失败" and return false, but _serviceConnection stays bound. The comment says StopAsync is what unbinds it. Until then, a connect that arrives late can still go through and probably start the core, because the start was never undone.

For the timer, I capture the completion source in a local when it is created and let the timer call TrySetResult(false) on that local. Each bind then times out only itself. Making the timer check identity against the field would also work, but the local is simpler and can't go wrong. To let go of bindings, I add a private ReleaseServiceConnection. It unbinds _serviceConnection if there is one, logs any exception from UnbindService and clears the field. It does not raise the stop events, because those belong to StopAsync, and a new start or a failed start is not a user stop. BindServiceAsync calls it just before making the new connection, so a second start replaces the first binding.

The subtle part is the failure path in the two start methods. By the time the awaited bind returns false, a newer start may already have replaced _serviceConnectTcs and _serviceConnection. Unbinding there without a check would pull the binding out from under that newer start. So I release only when the current _serviceConnectTcs is completed with false. That means the field still holds this start's own failed source, or one that failed the same way. A newer start that is still pending or already connected keeps its binding. If BindService itself returns false, the comment now says the failed start unbinds, because that path goes through the same release.

Two tests should pin this down. In the first, the main looper is blocked for a while so the connects land after the first start's timeout but before the second's. The first start must return false, the second true, and CoreStarted must fire exactly once. A stop afterwards should still log "P2P已停止". In the second, the main thread is held, a start is failed through an error before any connect, and then the looper is released and drained. After that, CoreStarted must not have fired and IsRunning must be false.